In PlayerListener, the field that stores when the last jump began is named `tOJ`. The name is cryptic, so anyone reading the jump and idle-animation logic has to work out what it means. It should have a self-explanatory name, and behaviour should not change.

The private float `tOJ` is written in the jump case of the player-state switch, where it is set to Time.time just after playerAnimator plays "New State 0" and just before the jump force is added to the rigidbody. It is read in the per-frame check that plays "New State" once Time.time is at least that value plus 0.501f. The abbreviation is unclear, so I'm renaming it `jumpTime`, which describes what it holds: the moment the jump started.

The field is private and not serialized in the inspector, so the rename probably affects no scene or prefab data. No other code file is involved, but I still want a quick project search for `tOJ` to confirm nothing else refers to it. The threshold, the comparison and the animation names all stay exactly as they are. The only thing to check afterwards is that the player still returns to idle about half a second after jumping.